A map printout can only be produced by the existing rendering path, which builds a full set of print options and renders the map from them. We want the same printout to also come out as a finished PDF in memory. It should be composed from exactly the state the print dialog settled on, so that it can be written to a file or sent to a printer chosen in the dialog. Any warning raised while composing it must still reach the user. A PDF made for the printer and one saved to disk must not drift apart.

Inside this print method many locals are already computed before the rendering step: margins, the page definition (`strona`), template captions and fields, header and footer templates, stamps, struck-out objects and their colour, background files, WMS tiles, the optional print mask (`maskaWydruku`), the template itself, and the accumulated note `uwagaWydruku`. `RenderujWydruk` turns these into an `OpcjeWydruku`. There is no way yet to get PDF bytes for a given file name from the same inputs. A second caller would have to gather all of this again, and the two results could easily diverge.

I'll add a local function beside `RenderujWydruk` that captures the same locals. It packs them into a `KontekstWydruku`, together with the printer name from `dlg.Drukarka` (falling back to an empty string when none is picked). It also builds the companion value of type `fr`, whose short name is unclear, holding the objects, sheets, dialog, scale, centre and the window. It then asks the context to compose the PDF, passing that value by reference. Composition can append to the note, so I copy `k.uwagaWydruku` back into the captured `uwagaWydruku` in a `finally`. That way the warning survives even if composition throws. A local closure is better than a separate method here: passing twenty-odd arguments around would be worse.

Separately, `FiguryPodmienione` should take `wykreslone?.Id` instead of `wykreslone?.Zestawem`. This probably follows a change to what that type exposes, and the consumer's expected type still needs a look. Tests should check three things: the bytes are non-empty for both a file name and an empty printer name, a note added during composition appears in `uwagaWydruku`, and the chosen printer name reaches the context.